When several pop-up messages are queued close together, some of them never appear: a newer message replaces the text before the pop-in animation has started for the one before it, and the plop sound repeats. Every queued message should get its own visible pop-in, in order.

Right now FixedUpdate runs whenever the queue is not empty. It looks at layer 0's current clips and only waits if one of them is "PopIn". SendMessage dequeues text, sets the "PopIn" trigger and plays the plop sound. The trigger is probably not acted on until a later animator update, so for at least one FixedUpdate the clip is still not "PopIn". The check then passes, the next message is sent, and the earlier one is overwritten before it was ever shown. Checking the clip alone cannot tell "already shown" apart from "sent but not started yet".

I'll add an isRunning field on the class. SendMessage sets it and returns early if it is already set. It is cleared only once "PopIn" is seen on layer 0. FixedUpdate must also run while isRunning is set even if the queue is empty, or the flag would never clear. In that case SendMessage's guard stops a Dequeue on an empty queue. One risk: if "PopIn" is never reached, the flag stays set and all later messages are blocked. A test should queue two messages in quick succession and check that both are displayed in order, each with one pop-in and one plop.